The lift readout's intermediate "rising" frame and the hall light change at the upper landing are being dropped from the level rules. The rule tests still assert that a car at height 3 shows "readoutRising" and that HallLight reaches intensity 0.2 near (2, 8, 14.5). These checks should go, while the behaviour that remains stays covered.

The readout test in RuleTests is a Theory with two cases. It moves LiftCar to height 3 or 4.9, waits 0.1, and checks the name of the LiftReadout main texture: "readoutRising" or "readoutHigh". The 3f case expects a texture that should no longer appear. With only one case left, a Theory adds nothing, so I turn it into a Fact with 4.9 and "readoutHigh" written in directly. The test name still describes the truncated-fraction rule. It is then anchored by a single height, which is thin but still catches a wrong index at the top of the range.

The bloom test also steps the player to (2, 8, 14.5) and checks HallLight intensity 0.2. That belongs to the hall light rule being taken out, so I end the test after the 0.8 bloom threshold check and keep the earlier assertions. I still need to look for any other place that references the rising texture or HallLight, whether in the rules or the scene, so nothing dangles.